The node types that back the duplicate-results grid and the storage tree grid carry names that do not say what they are. "TreeNode2" is the node for a duplicate group or one file in it, and "DriveTextFormatter" is really a wrapper around a location, snap group or snapshot row in the storage tree. It formats no text. These names mislead anyone reading or extending the grids. Both types, and every place that uses them, should have names that describe their role. The rename must not change behaviour: grouping, folding, filtering, checking and locating should all work as before.

Today the duplicate results grid keeps two lists of TreeNode2. The first is groups, with one root per duplicate group and its files as Children. The second is rows, the flattened list in grid row order, which LoadRows rebuilds. It filters groups by nameFilter on the root's file name and adds each root's children when IsExpanded is set. A root is a node whose FileListItem has no snapshot. LoadResultsFromDB builds such roots from finder.candidatesByKey, and GetSelectedCell hands a node back to the form's OnLocateClicked. Nothing here is broken. The trouble is that the class name TreeNode2 says nothing about it wrapping a FileListItem, and the trailing digit suggests some other TreeNode that it relates to.

The storage tree class has a worse name. DriveTextFormatter wraps a LocationBase, SnapGroup or Snapshot. It exposes GetParent, GetRoot, GetChildren, check state and SetExpanded, and the storage grid keys rows on GetNode(). It does no text formatting at all. Anyone hunting for the place that formats drive text would land in the wrong class.

I am renaming TreeNode2 to FileListNode, because its payload is a FileListItem and it appears in file lists. DriveTextFormatter becomes StorageNode, which matches the storage grid's existing field name storageNodes. The code already uses "node" for both concepts, in GetNode, NodeEventArgs, and selNode in the form. These names fit that vocabulary. One alternative is to keep the old names and add explanatory comments. That leaves every call site misleading. Another is to fold the duplicate-group node into some general tree type. That changes behaviour and structure, and a rename is all I want here. The odd short members coh() and coi() on the storage wrapper just forward to GetParent and GetChildren, and their purpose is unclear. I only change their return types to the new class name and leave them otherwise alone, so that nothing calling them breaks.

In this grid file the edits are mechanical. The groups and rows field declarations change, along with every place those lists are reset: Start, the clear path, LoadResultsFromDB and the dispose-style teardown. The root and child construction in LoadResultsFromDB changes too, as do the local in GetNumGroupsAndDupes, the loop variable in LoadRows, the node local in the cell-value handler, and GetSelectedCell's return type. The class summary comment names the node type and has to follow, or it will lie again. I keep the summary's description of a group row as a node whose item has no snapshot, since IsRoot-style logic still rests on Data.Snapshot being null.

Other files have to move in lockstep. These include the node class itself with its constructor, Children list type and GetRootChild return type, the form's OnLocateClicked local, and every StorageNode use in the storage grid. That grid has the selectedNode field, the storageNodes list, the click toggling, CheckAllRows, the visibility walk up parents, GetCurrentNode and the cell formatting. Any other reference, such as event args carrying a node or designer code, still needs a search across the project. Everything is internal, so the compiler will flag any missed spot. No serialized or reflective use of the type names should exist, but that is worth a grep too.

No behaviour should shift, so tests should pin down existing outcomes. Loading duplicate groups from the DB with showHistory should give one root per key, ordered by file name, with the files as children. Folding a root should drop its children from rows. The name filter should count groups and dupes the same way. GetSelectedCell should return null when no valid cell is selected. On the storage side, unchecking a parent should hide descendants, and a hidden current row should move to its nearest visible ancestor.